The codebase has many casts that do nothing: values that already have the right type are cast to it again. One example is the waypoint segment length calculation in the waypoint-editing handler, where the result of Math.Abs is cast to double before it goes into Math.Pow. These casts add clutter and suggest conversions matter where they don't. They should go, and every computed value must stay exactly the same, including waypoint lengths.

When the selected waypoint changes, its Length is computed one of two ways. If it is the first entry in the owning unit's colWaypoints, it is the Euclidean distance from the unit's coord. Otherwise it is the distance from the waypoint before it. Each axis difference goes through Math.Abs, is cast with (double), and is then passed to Math.Pow with exponent 2.0. The coordinates are probably integers, so Math.Abs returns an int, and int converts to double implicitly when it is passed as Math.Pow's argument. The cast therefore changes nothing. I'm dropping it in both branches and leaving the rest of the formula alone. This is the same cleanup as elsewhere: the (Point) casts on colCoords elements, the Waypoint, Unit, Line, Label and Area casts on typed collection items, and the casts in the rotation and colour calls.

I could also drop Math.Abs, since squaring removes the sign, or use a hypot-style helper. That would go beyond a cast cleanup, so I'm keeping the arithmetic as it is. If the coordinate fields turn out not to be implicitly convertible to double, the compiler will say so, and that still needs a check. Two things stay as they are: the subtraction still happens in the coordinates' own type, and wayIndex - 1 indexing is unchanged. A test should check a known 3-4-5 layout in both branches, one with the first waypoint measured from the unit's coord and one with a later waypoint measured from its predecessor, and expect 5.0 in each.